The AdmobAd class spells its interstitial ad unit field and the matching Initialize parameter as "insterstitialAdUnitId". This misspelling shows up to anyone who configures or reads the ad unit IDs, which makes the API look sloppy and harder to search for. The field should be spelled "interstitialAdUnitId" to match "interstitial" everywhere else, with no change in behavior.

Right now AdmobAd stores the interstitial unit ID in a public field named insterstitialAdUnitId. The four-argument Initialize takes a parameter with the same misspelling and copies it into the field. The two-argument Initialize then builds the InterstitialAd from that field. Everything else already says "interstitial", including _interstitial, InterstitialAd, and the comment about the shared request. So the typo is the odd one out, and it makes the field hard to find by searching. I'm renaming the field and the parameter together so that the this.x = x assignment still lines up. I'm also updating the InterstitialAd constructor call. I'm not adding an alias or a deprecated property for the old name, because the goal is one clear spelling.

The field is public, so any other code that reads or sets insterstitialAdUnitId by name will stop compiling. That needs a search across the project. Callers that use Initialize positionally are unaffected. If scenes or prefabs serialize this field, the stored value would probably be lost under the new name, so that also needs checking. Behavior should stay the same. A test should confirm that an ID passed through Initialize reaches the interstitial.